Callers that hold a general UEEntity cannot use the helper that plays or queues an action, because it only accepts a UEActorEntity. They have to cast first. The helper should accept any entity and do nothing when the entity is not an actor.

Right now EntityPlayQueueAction takes a UEActorEntity, returns early if it is null, and otherwise calls QueueAction or PlayAction depending on the queue flag. Any caller holding a plain UEEntity has to cast to the actor type itself before calling. That probably means the same cast-and-check is repeated at call sites. I'll widen the parameter to UEEntity and do the cast inside with `as`. A null entity and a non-actor entity then both fall into the same early return, so the helper stays a quiet no-op in both cases.

Existing callers that pass a UEActorEntity still compile, because it converts to UEEntity implicitly, assuming UEActorEntity derives from UEEntity. That relationship needs a quick check. A test should cover four cases: an actor with queue false reaches PlayAction, an actor with queue true reaches QueueAction, a non-actor entity triggers neither, and null does not throw.